Two faults in this code need fixing. Checking keystrokes against an array of strings discards the result, so callers never learn whether it matched. An empty block map is written into the shared location with an invalid book number instead of reserving nothing.

In the value-type dispatch, the string branch returns the result of buf.VerifyKeyStrokes, and the non-string fallback returns false. The string[] branch calls VerifyKeyStrokes but drops its result and falls through to the break. So whatever follows the switch decides the outcome, not the actual check. Returning the call's result, as the string branch already does, makes the two overloads behave the same. A test should check that a string[] input that matches and one that does not match give different results.

In the block-map code, iBook probably starts at -1 and only changes when the loop finds an entry. With an empty map it stays -1, and (byte)iBook then stores 255 as the Book in the shared Location entry. I plan to return early, setting Location.NumBlocksReserved to 0, rather than clamping the book number. That keeps a meaningless book/area from being written at all. Callers that read the Location fields after this call still need a look, to confirm they treat zero reserved blocks as "nothing mapped". A test should pin down that an empty map leaves NumBlocksReserved at 0.